When a new design is started, the main tab does not show "Base model". It shows whatever name the first design section held before the reset, which is often a stale name from the previous model. The new tab should read "Base model" right away.

In this reset routine, DS(0) is reset and the slurry combination is rebuilt. Then, unless SKIP_NEWmdiChild is set, a FormMainNew child is created and a TabPage is built with DS(nDesignSection).Name as its caption, where nDesignSection is 0. DS(0).Name is only set to "Base model" after that block, at the very end. So the tab caption is taken from the old name. The fix is to assign the name right after SLcomb is reset, before the block that opens the tab. I'm not doing a later rename of the tab text, because that would only hide the ordering problem. When SKIP_NEWmdiChild is True, the name still gets set, just earlier.

FormMainNew also needs UpdateTabStagesNow to begin as True. It must be cleared on the trim path, set on the forced rebuild, and the stage-tab event must be ignored while a rebuild or a file open is in progress. This probably keeps the new tab from being renamed or rebuilt unexpectedly. A test should check that after the reset the first tab caption equals "Base model", even when DS(0) held another name beforehand.